The Main class is noisy. Calls to the popup, localization, scene-change and JSON helpers spell out every trailing argument, even when the value is just what the helper would use anyway. Examples are the `true` passed to `Localization.Get`, the `null, null, false` passed to `OpenPopUP`, the `0.5f` passed to `onFindScene`, and the `-2, false, false` passed to `JSONObject`. This makes it hard to see which calls really differ from the normal case. I want these calls to rely on the helpers' own defaults where the values match. Nothing visible should change: the same popups, messages, scene transitions and parsing.

Several call sites in Main pass every optional parameter explicitly. Some are in the back-press handling inside the update loop. Others are in the heart-reward handlers that follow ad completion and the Twitter event, and one is in `bindServerTime`. These calls include `popup.ClosPopUP(false)`, `Localization.Get(key, true)`, `onFindScene(SCENELIST.scene_home, true, 0.5f)`, `OpenPopUP("notice", message, null, null, false)` and `new JSONObject(packet, -2, false, false)`. Each one probably spells out the parameter's declared default. So a reader can't tell at a glance whether `false` or `0.5f` is a deliberate choice or just filler.

The cleanup is to drop the trailing arguments that equal the defaults. It only keeps behaviour if each dropped value really is the default. Before touching anything I have to open the signatures. For `Popup.ClosPopUP`, I need to confirm the first parameter defaults to `false`. For `Localization.Get`, the second parameter should default to `true`. For `Main.onFindScene`, the third should default to `0.5f`. For `Popup.OpenPopUP`, the third and fourth should default to `null` and the fifth to `false`. For the `JSONObject(string, ...)` constructor, the extra parameters should default to `-2`, `false` and `false`. If any of these differs, say `onFindScene` defaults to a different fade time, the shorter call quietly changes behaviour. That argument then has to stay.

I am deliberately not trimming every argument. The two `OpenPopUP` calls for the give-up prompts pass real callbacks (`magicTestPopupCallBack` and `dateXCallBack`) and an explicit `true` as the last argument. Those carry meaning, so they stay as they are. Only the `"GIVE_UP_LEAVE_LINES"` and `"REALLY_GIVE_UP_ASK"` lookups lose their trailing `true`. The same goes for `onFindScene`: I keep the explicit `true` second argument and only drop the `0.5f`. Dropping a middle argument isn't possible with positional defaults anyway. The rule is to remove only a trailing run of values that all equal their defaults.

Overload resolution needs a check too. If `Localization.Get` or `OpenPopUP` has another overload, a shorter argument list could bind to a different method. A one-argument `Get(string)` that skips the fallback behaviour would be one example. I need to make sure each shortened call still resolves to the same method. The same applies to `JSONObject`, which probably has several constructors. The single-string form has to be the one with the defaulted depth and flags, not a different code path.

This is a readability pass, so nothing else in Main's logic changes. The back-press branches keep their order and conditions. The heart amounts (`_point` and `300`) and the colour-wrapped format strings are untouched. The `jSONObject == null` check in `bindServerTime` stays as it is. Other files are getting the same treatment in parallel. There I apply the same rule: confirm the default, watch for overloads, and leave any argument that differs from its default.

There's no new logic to unit-test here. What matters is that the compiled behaviour is the same. A useful check is to exercise each path once. Back-press with an open popup should close it the same way. The magic-test and date give-up prompts should show the same localized text and run the same callbacks. The back-press on the date map should return to home with the same transition timing. The reward popups should show the formatted heart message. A server-time packet should still parse into the same fields. If there is a test harness for `JSONObject` or `Localization`, it should pin down that the short and long forms produce the same result. That guards against someone changing a default later without noticing these callers.